The Doors device, like the other devices and items, still uses the Color type from the XNA Graphics namespace. The rest of the project is moving to the newer framework, where Color is no longer in that namespace. These files must compile against the new framework, and the doors must still draw red.

Both Doors constructors, the one taking a world and the one taking a Game, set the tint with a fully qualified Microsoft.Xna.Framework.Graphics.Color.Red. Under the newer XNA-style API, Color lives directly in Microsoft.Xna.Framework, so that qualified name no longer resolves. The file fails to build for that reason alone, not because of any logic error. I could add a using directive and shorten the name, but that clashes with the file's existing habit of fully qualifying Rectangle and Texture2D. So I change only the namespace segment and keep Red. Nothing else about drawing changes.

The same fix is needed in Table, Chest, Wire, Pipe, the heat conductor, the water detector, ItemDevice and the Heat helper's return types. Other uses of the old type elsewhere in the project still need a check. A full build is the real test. A small check could confirm that both Doors constructors still give a red color.